The loop in the export dialog that picks a default file name uses a counter called `i2`, which says nothing about what it holds. Readers have to work out that it is the export file number. The counter should have a name that says this. Behaviour stays the same.

The save dialog starts in TempDir and offers a default name. It counts from 1 while the counter is below 99, builds "Export" plus the two-digit number plus ".csv", and stops at the first name that does not exist in TempDir. The counter is `i2`, and nothing in that name says it is the export file number. Renaming it to `FileNum` makes the loop read as it works, and the declaration, loop header and string building all change together. I am only renaming a local variable. The comparisons, the bounds of 1 and below 99, and the "D02" format all stay the same.

The existing comment says the loop stops at 98. If Export01 through Export98 all exist, the name offered is Export98.csv, which already exists. I am leaving that behaviour and the comment unchanged. No other code refers to this local. A test should check that the offered name is the same as before in both cases: when there is a gap, and when every name is taken.